In the shop, a runner I already own looks the same as one I haven't bought. Its row keeps the normal buy button, so it isn't clear that picking it again is free. The runner that is currently active still offers a button that does nothing useful. Owned but inactive runners should clearly say "Activate" and switch for free. The active runner's row should have no button. The gem shop rows should show their real, readable titles. Players need to trust that they won't be charged twice.

Today the shop test buys CHARACTER_2, then CHARACTER_1, then clicks CHARACTER_2 again and checks that it becomes active and the balance ends at 1000. It looks up each row freshly before every click and never checks what the row shows. So nothing stops an owned runner from still looking like it is for sale, or the active runner from keeping its button. The behaviour I want is a row that follows ownership. The buy button shows the ID_SHOP_ACTIVATE text when the runner is owned but not active, and the "Buy/Button" object is hidden when it is the active runner. Clicking an owned row only sets activeCharacter and costs nothing.

I plan to refresh the existing rows in place after each purchase or activation instead of rebuilding the grid. The test should hold the two row GameObjects across clicks, which only works if the same objects stay valid. It then needs to check that:
- after buying both, the second row's button is hidden;
- the first row reads the activate text;
- the activate text moves to the second row once the first is activated;
- crystals stay at 1000 through both activations.

The profile is probably saved a little after the change rather than at once. So I let some frames pass before reloading from persistentDataPath, so the saved-profile check doesn't race the write. For the gem shop, I'll assert that the GEMSET_1 row's "Label Title" reads "Handful of gems", so a raw key or empty label is caught. Settings and tools tests are touched alongside; they still need a look to make sure they agree with how labels refresh outside the shop.